Both overloads of LedmManifestGetRequest fetch a tree by reading the response buffer straight off the device response. Nothing is recorded about what code the printer answered with, so a 202 reply (the printer is still working on the request) looks the same as an ordinary missing tree. Callers need both overloads to record the response code and to handle a reply that has no body the same way.

Today each overload declares a null DeviceResponse, passes it by ref to HttpGetRequest (with -1 or the caller's timeOut), and then reads objResponse.ResponseBuffer with no check. The response code is thrown away. If the response object comes back null, that read would fail. The two overloads repeat the same three steps and differ only in the timeout. Both already return null for null or empty data, so callers cannot tell a 202 "still working" reply from a tree that is not there.

I'll move the fetch into one shared GetTreeData(uri, timeout) helper. It records the response code and returns null when there is no body. Both overloads then call it. Patching each overload separately would leave two copies of the same logic to drift apart. The existing null and empty handling after the fetch stays the same. Other GET paths in this class that read ResponseBuffer directly still need checking. A test should use a recording service that answers a given URL with 202 a set number of times. It should confirm that the code is recorded and that the manifest request returns null without throwing.